At the battle's start the hero's skill levels, skill states and usage times are duplicated from the save into the battle, and at the end they are duplicated back. Until that copy-back happens, the save holds stale skill data, and the copying happens twice per battle for nothing. The save and the battle should work on one shared set of skill data. Level, price and attack modes should still move as they do today.

Today `PXSave.Hero(true)` gives `skill.m_SkillLv`, `m_SkillState` and `m_UsageTime` fresh clones of the saved arrays. `Hero(false)` then clones the battle's arrays back into `s.SkillLv`, `s.SkillState` and `s.UsageTime`. So any skill upgrade or usage time set during a battle exists only in the battle's copy until the hero is handed back. Anything that writes the save before that point misses it. I want the battle to borrow the save's own arrays instead. Load assigns the references directly, and the copy-back for the skill arrays goes away, because the save already sees every element the battle changes. `CharacterLV`, `SpendCoin`, `TouchAttackState` and `SlideAttackState` are scalars, so they keep moving both ways as now. The summary comment needs rewording to say this.

The risk with sharing is replacement. If battle code ever assigns a new array to `m_SkillLv` or the others instead of writing elements, the save keeps the old one and the change is lost. I still need to check every writer of those fields. A null saved array also no longer throws at load; it passes through as null. A test should load, change an element of `skill.m_SkillLv` and `m_UsageTime`, and then check `s.SkillLv` and `s.UsageTime` show the change without calling `Hero(false)`. It should also check that `Hero(false)` still carries back the level, price and attack modes.